The VMware backup code is hard to follow. Many local variables have names that say nothing about what they hold, such as noi_m, bl, k1, p1, ob, o, done, values, multidiskstatus, buildstatus and tagName. Some of these names even suggest the wrong thing. Some locals are declared or computed and then never used, and one cast expression carries redundant parentheses. This slows down anyone reading the full/incremental backup decision, the snapshot deletion path or the property filter logic. I want these spots cleaned up so the code reads clearly, with no change in behaviour.

Several methods in this file use placeholder local names. The backup-mode logic reads the Backupcount value into noi_m. It then decides on FULLBACKUP when the value is at least 15 or is 0. It also reads Querydisk_Error into a StringBuilder called values and EnableFullbkp into one called multidiskstatus. It reads BackupStatus into buildstatus and then buildstat, and it fetches the cancel flag into bl. Inside the per-disk loop, key1 is really the disk path and changeID is the disk's change id. k1 is the bracket-escaped disk path used as an ini key. The snapshot deletion path has its own vague names: p1 is a list of VM arrays, ob is one such array, and o is a VM managed object reference. In the filter code, done holds the property value being compared. None of these names tell the reader what the value means.

My plan is to rename each one after what it carries. That gives backupnumber, querydiskerror, enablefullbkp, cancelled, backupstatus/status, diskpath, diskchangeid, diskkey, vmlists/vms/vmlist, vmmor, propval, and arguments for the vmdisk.exe command line. I am choosing renames over extracting helpers for the repeated GetPrivateProfileString pattern. The goal is readability with zero behavioural risk, and a pure rename keeps every call, every ini key string and every comparison exactly as it is.

There is also dead code to drop. The string dt is assigned from dateStatus and never read afterwards; dateStatus itself is still used later for the backup.ini lookup, so it stays. In the wait-for-update loop, filtupary is never used. propchgary is only ever set to null. propchg is an outer variable that just mirrors the foreach variable propliup. I can make propchg the loop variable directly and remove the extra declarations. In one catch block there is an ex.ToString() call whose result is thrown away, followed by the real assignment to error, so the first call goes. The GetDecendentMoRefs result cast has nested parentheses that add nothing. Element access binds tighter than a cast, so (ManagedObjectReference)((object[])morefs[0])[0] means the same thing.

Edge cases are all about names colliding or meanings blurring. diskchangeid must stay separate from the existing changeid variable, which holds the VM-level value read from the ini. I also have to check that the new names status, arguments, cancelled and backupstatus do not shadow or clash with fields or other locals in their methods. I will scan each method before settling on them. The per-disk path still sets full_inc and m_inc the same way, and the bracket-to-# replacement on the ini key is kept as is.

Nothing outside these methods should need to change. Every renamed identifier is a local, and no signatures move. The strings passed to writetrace and to GetPrivateProfileString are left untouched.

A test should pin down that behaviour is identical. For the mode decision, it should check that a Backupcount of 0, empty or 15 and above gives FULLBACKUP. It should also check that Querydisk_Error "1", EnableFullbkp "true" (in any case), a cancel status or BackupStatus "failure" each force FULLBACKUP with m_inc "1". A disk change id shorter than three characters should do the same. For the clone path, it should check that the argument string handed to vmdisk.exe is byte-for-byte the same. For the filter, it should check that a null property value against a non-null filter value fails the match, and that unequal values fail as before.